The tax ID control shows the literal text "Err" in its name box when a positive ID matches no tax row. Other screens show the shared system error string instead. Make this control show that same error text, so the marker looks the same everywhere.

At the moment the control fills gcTxtName with the 略称 of the M消費税 row whose ID equals gcNumID.Value. If no row matches, the name stays empty. The empty-name check then writes the hard-coded "Err", but only when 0 < gcNumID.Value. A null, 0 or negative ID leaves the box blank, because comparing with null is false. The problem is the string literal. It has to be kept in step by hand with whatever error marker the rest of the system uses, and it probably differs in case already.

I will use Common.ConstSystem.ERR_STRING rather than retyping "ERR". That keeps one source for the marker. I also need to update the comment so it names the new text. I will leave the condition alone, so null, 0 and negative IDs still show blank. A test should check that an unmatched positive ID shows ERR_STRING and that ID 0 leaves the name empty. I still need to look at whether other controls carry their own "Err" literal.